The ad tests check what the host draws with Host.Screen(), which now returns the screen as separate lines instead of one string. The tests should still ask whether a label or message appears anywhere on screen, not whether a whole line equals it.

These tests pass _host.Screen() straight into Assert.Contains and Assert.DoesNotContain. Once Screen() returns a sequence of lines, those calls probably resolve to the collection overloads and test whether a line exactly equals the label. A short label like "x" or a message such as "这是激励广告" that sits inside a longer line would then fail to match. The DoesNotContain check is the worst case: it passes trivially when no line equals the text exactly, so it stops proving that the rewarded ad went away.

I'll add a small private Screen() helper that joins the lines with "\n". The string overloads then do substring checks again, and every call site in this file, including the one inside Click, goes through the helper. The new mock tests already use the same join, so both fixtures read the screen the same way. Tests should keep pinning that the ad text is present after the completion click and absent once "x" is clicked.